In the blacksmith crafting screen, choosing a smithy that has no equipment in the selected slot type throws an exception. This happens both when the smithy is first shown and when the slot type changes, because the equipment list size is read directly from the lookup with no fallback. The screen should show an empty equipment list in that case. Separately, the attribute display state on an equipment item should switch to its alternate form whenever the primary attribute count is anything other than exactly one, not only when it is above one.

Right now the count for `container.m_equipList.numItems` comes from `makeTypePosDic[blacksmithBean.id][container.m_equipType.selectedIndex].Count` in two places: the smithy refresh code and the slot-type change handler. Indexing the dictionaries directly throws when the smithy id or the selected position has no entry. The existing comment already admits this. A smithy with nothing in a given slot is valid data, so the UI should tolerate it.

I'll replace both lookups with chained `TryGetValue` calls on the outer and inner dictionaries and fall back to 0 when either is missing. An empty list is the natural result, and the list renderer then never gets asked for an index that doesn't exist. I'll also update the comment to describe the new behaviour. I could wrap this in a shared helper, but with only two call sites, inlining keeps the change small. I considered filling `makeTypePosDic` with empty lists for every slot, but that would depend on how the dictionary is built, which I'd need to check first.

In the item renderer, `basics_att_primary.Count > 1` means an empty attribute list falls through to the single-attribute state. Changing the test to `!= 1` sends a count of zero to `selectedIndex = 1` as well. What the zero case actually displays still needs a look at the item component.

Tests should cover two cases. A smithy id missing from the dictionary, and a position missing for a known smithy, should each give zero items with no exception in both paths. An attribute count of zero should select index 1.